Two bugs in the hotfix code need fixing. Enabling an anchor throws when the anchor component is missing. The rank-up UI size is written into the model's Y-offset field, not its UI scale field, so rank-up models show at the wrong size. Both need correcting so the hotfix works.

In the anchor toggling code, when `enabled` is true we write `component.enabled = enabled` without checking that `component` exists. The comment says this path only switches the anchor on and that passing false leaves its state alone. So a missing component only hurts when enabling, and then it throws a null reference. I'll extend the existing `if (enabled)` to also require a non-null component. That keeps the "only switch on" behaviour and skips the write when the component is absent. I'd rather not add an earlier return or restructure the block, because I'd need to check what else runs around it.

In the model refresh code we set the private fields by string name through `ClassPrivateTool.SetPrivateField`. `rankUpDef.uiSize` goes into `_modelY`, but the value is a UI size, so the field it belongs in is `_uiScale`. I should confirm that field exists on the target type, since a wrong name would only fail at runtime. A test should check that enabling with a null component doesn't throw, and that after `RefreshModel` the model's scale reflects `uiSize` while its Y offset is unchanged.